The serializer can read a CharacterLookProperty but cannot write one, so anything holding a character's look cannot be saved or sent back out. The leaderboard messages (Leaderboard, its nested Prize, and SegmentedLeaderboard) have no serializer support in either direction. Both should round-trip. A CharacterLookProperty should produce bytes that the existing reader turns back into the same type and activeIndex. The leaderboard messages carry no known fields today, so any unknown fields they arrive with should be kept and written back out unchanged rather than lost.

The existing Read for CharacterLookProperty sets my contract for the writer. It takes field 1 as type and field 2 as activeIndex, both varint Int32. A repeated field overwrites the earlier value. Unknown field numbers are skipped and discarded rather than kept as extension data. Because the reader keeps nothing beyond those two fields, the writer has nothing else to emit. It writes field 1 and field 2 with WireType.Variant through WriteInt32 and does not call AppendExtensionData. Appending extension data here would suggest the type preserves unknown fields when its reader throws them away.

I leave out a field when its value is zero. The reader leaves an absent field at its default, so a zero-valued property round-trips as an empty message and still comes back equal. That matches the other generated writers in this class, which guard every scalar with a default check before writing the header. Negative values are still written, because only zero is suppressed. WriteInt32 decides how to encode them, and I don't need to handle them specially.

Leaderboard, Leaderboard.Prize and SegmentedLeaderboard have no serialized members. Unlike CharacterLookProperty, I want them to preserve what they receive, because newer data could carry fields this code doesn't know yet. So each Write only calls AppendExtensionData. Each Read loops over field headers and hands every field to reader.AppendExtensionData. This follows the pattern already used in this file, where extension data is written last so that preserved unknown fields follow the known ones. Here there are no known ones, so extension data is the whole body. A simpler option would be to skip every field, as some memberless types elsewhere do with SkipField, but that would silently drop data on a read-write pass through these messages.

The Read methods need care about when the instance exists. If the caller passes null, I create the object lazily when the first field arrives and register it with ProtoReader.NoteObject before appending into it. An empty payload never enters the loop, so I also create and note an instance after the loop. A read always returns a non-null object, including for a zero-length sub-message. Every Write also begins with the exact-type check that calls ThrowUnexpectedSubtype, consistent with the rest of the serializer, so a derived instance fails loudly instead of being written as its base.

Outside these methods, the serializer's top-level type dispatch probably needs entries so these overloads are actually reached when the types are serialized directly or as sub-items. That still needs a look. Other partial pieces of ProtoSerializer are gaining writers for snooker types at the same time, so I should check that no overload for these types already exists elsewhere and that the signatures don't clash.

Tests should pin down several things. A CharacterLookProperty with both values zero writes zero bytes. Non-zero type and activeIndex round-trip through Write then Read. A payload for CharacterLookProperty with an extra unknown field reads correctly, and the unknown field is absent on rewrite. For each leaderboard type, a payload containing unknown fields is reproduced byte-for-byte after Read then Write. An empty payload yields a non-null instance. Passing a subclass instance to any of these writers throws the unexpected-subtype error.